The player view keeps a boolean field, _isRelocat, that records whether playback has already jumped to the segment start. Its name is truncated and reads like a typo, which makes the relocation logic harder to follow. It should be renamed to a clear, grammatical name so the flag's meaning is obvious. Behaviour must stay the same.

The flag is a private field that the playback update path checks. When DbBeginTime is greater than zero, playTime is below it, and the flag is false, the code resets CurrentPosition to 0. It then calls _myAvImpl.SeekTo with a fraction of the total duration and sets the flag so the jump happens only once per playback. The stop routine clears the flag, along with setting _needSetVolume to true, so the next playback relocates again. The only problem is the name: "_isRelocat" is cut off and reads like a typo, while the code around it talks about relocating. "_isRelocated" matches the past-tense meaning, "the jump has already been done".

This is a pure rename of a private field. The work is to replace the declaration and every read and write, which I find in three places: the condition, the set after SeekTo, and the reset in stop. Nothing outside this class should reference it, but a quick search is still worth doing.

A test isn't really needed beyond building the project. If one exists, it should confirm that playback starting before DbBeginTime seeks to the segment start only once, and seeks again after stop.